The economy code no longer builds against the current settings API. `EconomySettings.Settings.GetUserData()` and `GetGameData()` no longer hand back arrays, and the integer data type is now called `GameDataType.Integer` rather than `Int`. Please bring this file in line so user and game data initialise again. Integer-typed entries must still be read and written as integers.

`InitUserData` and `InitGameData` assign the settings calls straight into `UserDataValue[]` and `GameDataValue[]` locals, then loop over them. The settings class now returns a different collection type, probably a list or an enumerable, so those assignments stop compiling. The smallest fix is to call `ToArray()` on the result and leave the loops alone. I could change the locals to the new collection type instead, but that means knowing exactly what the settings now return, and an array keeps the iteration exactly as it is. If the return type is an `IEnumerable`, `ToArray()` needs System.Linq imported. That still needs a look, although a List has its own `ToArray`.

Three places compare against `GameDataType.Int`: the game-data integer getter, the user-data integer getter, and `SetUserData(string, int)`. Each one just moves to `GameDataType.Integer`. If any of them were missed, that branch would simply not build, rather than quietly treating integer keys as strings. The rest of the project probably has more `Int` references that need the same rename. A test should check that both init methods fill their dictionaries from the settings. It should also check that an integer-typed key round-trips through `SetUserData` and the matching getter.